The XML helpers that read an element's inner text or an attribute, and fall back to a default when it is missing, are reached through a class called NorleVia. That name says nothing about what the class does. Anyone reading the project-file parsers for BACnet, Modbus router, PRT and others has to look it up to learn that these are plain XML lookups. The helpers should be reached under a name that plainly says they are XML utilities. Every parser should read older project files exactly as it does now: same defaults, same failures when required elements are absent.

Right now the BACnet internal parser reads several optional values through NorleVia.GetInnerTextWithDefault and NorleVia.GetAttributeWithDefault. These cover InstanceMode with "0", IncludeBACDescription and HasExtendedBACDescription with "False", and PfmTimeout and TpTimeout inside BACnetMSTP with "60". The Disabled attribute on Password defaults to false. Required elements such as AutoBacName, DevInstance and UDPPort are still read directly with SelectSingleNode, so those throw when missing. The helpers themselves are fine. The problem is the owning class name, which is unclear and hides what the calls are. The same pattern repeats in the BACnet external parser, another BACnet internal parser (IPNetNumber "1", MSTPNetNumber "2"), the Modbus router (TimeInterframe, Timeout, KeepAlive, SignalIndex, General) and the PRT parser.

I'm going to call the helpers through XmlUtils instead, keeping the method names and argument order the same. I considered a using-alias, so call sites could keep saying NorleVia while the type is renamed. That would leave the confusing name in every parser, which is the thing I want gone. Wrapping the old class in a new one would leave two entry points doing the same job. A straight rename of every call site is mechanical and leaves one obvious name.

This is a pure name change, so the defaults must carry over character for character. That includes the mixed argument types. The internal parser passes false for Disabled, the external one passes default(bool), and the others pass strings. XmlUtils.GetAttributeWithDefault therefore probably needs to accept an object (or a generic) default, as the current helper presumably does. I'll check its signature before relying on that. Every call site across the project has to move together, including files I'm not editing here, or the build breaks. A project-wide search for NorleVia should come back empty afterwards. The class definition itself, and any namespace import it needs, also has to be renamed or moved.

A test should load an older BACnet project file that lacks InstanceMode, the description flags, the MS/TP timeouts and the Disabled attribute. It should assert InstanceMode 0, both description flags false, PfmTimeout and TpTimeout 60, and NoPassword false. A second file that has all these values present should round-trip unchanged. A file missing a required element like DevInstance should still throw.